Every time the attribute list is requested while connected, the controller clears the query-to-attribute-name map and walks the whole attribute tree again to rename everything. This happens even when the attribute tree has not changed, which wastes work on every access. The names and map should only be rebuilt when the root attribute actually changes, such as after a fresh load.

Right now the getter first clears ApplicationController.Instance.CurrentContext.QueryToAttributeString. It loads attributes if RootAttribute is null. Then it calls SetAttributeName on each of RootAttribute.SubAttributes, which refills the map for the whole tree. So every read of the sub-attributes pays for a full tree walk. It also briefly empties the map, even when nothing underneath has changed. The naming pass only depends on which root it runs against, so I can remember the root I last named and skip the pass when the manager still holds that same instance. I'll keep a private field holding the last-named root. Clearing, renaming and updating that field all move inside a check that uses ReferenceEquals against _attributeManager.RootAttribute.

I compare by reference, not by equality, because a reload gives a new root object and that is exactly when renaming is needed. One edge case: if the root's subtree is changed in place without a new root, the names go stale. That probably needs a look at how attributes get reloaded. The clear must stay right before the loop so the map is rebuilt whole. A test should check that two reads with the same root run SetAttributeName once. It should also check that a new root from LoadAttributes triggers renaming again with a freshly cleared map.